Some field types that other parts of the product send by name do not map onto the attribute style field type enum. Examples are "Check", and text-like kinds such as email, passwords, network paths, system-info strings and data sizes. Fields of those types fail to resolve, so test case search cannot list them. Those names should be recognised without appearing in any user-facing type picker.

Today the enum knows CheckBox with a hidden Bool alias, and it ends at the hidden Traffic member. A field type arriving as "Check" has no matching name, and neither do Email, PasswordText, PasswordHex, PasswordBin, NetworkPath, SystemInfoString or DataSize. Lookup by name probably fails or falls through for them. I am adding Check as a hidden alias equal to CheckBox, the same way Bool is done. That way it parses to the existing member and any switch on CheckBox covers it. The text-like kinds become distinct hidden members, not aliases of a text type. Their own identity may still matter, even though test case search should list them as text. Every new member is marked Browsable(false) so designers and drop-downs stay unchanged.

Because the text kinds are new values, switches or mappings that turn a field type into a display or search kind probably need a look. Those places need to treat these kinds as text rather than hitting a default branch. I also need to check whether numeric values of the members are persisted anywhere. Appending after Traffic leaves existing implicit values unchanged. Tests should pin down that "Check" parses to CheckBox, that each new name parses, that none of them are browsable, and that search lists them as text.